Enemy aircraft misbehave in two collision and death cases. When a jet touches a plain aircraft or any other body that carries no damage component, the collision handler should leave the jet alone. Instead it can throw, and the jet should keep full health and its normal tag. A bomber shot down inside its bombing zone keeps releasing bombs as it falls, and it should stop dropping them once it is dead. I also want tests for these cases and for a jet set to release flares twice, so the flare timing stays correct.

In Enemy's collision handling, the branch for non-special hits fetches the other object's Damage component and calls DamegAmunt() on it without checking that it exists. A collider with only a Rigidbody and a SphereCollider, such as a stray "Aircraft" object, has no Damage. So that lookup returns null, and the handler probably throws a NullReferenceException before health or tag logic runs. The smallest fix is to return early when the component is missing. That is better than filtering by tag or name, because damage really depends on whether the other object can deal damage. With the early return, such contacts neither hurt the jet nor flip it to a damaged tag.

EnemyBomber releases bombs when targetDestans is within bombingZone and isBombDropt is false, and nothing checks whether the bomber is dead. A bomber killed inside the zone keeps counting through bombIndx up to numberOfBombs while it falls. Adding !enemyScript.isDeath to that condition stops new releases. Bombs already in the air are not affected. While in that file I also want to fix the rotation line. It passes transform.rotation.x, a quaternion component, where it should pass the Euler pitch, so it should read eulerAngles.x.

For the tests, the jet case spawns an undamaged aircraft 60 units ahead along the jet's forward. After 60 ticks it checks that the jet has moved beyond it along z by more than 20, that healthPercentag is still 100, that the tag is still "Enemy Normal", and that nothing threw. The bomber case first shoots the bomber down to 50% health once it is within 500 of its target. It finishes the bomber once it is within 200, then checks that it died inside targetDestans 150 with exactly one bomb out. It then waits 2.5 seconds and checks that the bomb count has not grown. The case is only meaningful if the kill lands after the first release and before the later ones, which is why the assertion pins both the distance and the count.

The two-flare test sets howManyFlareTimes to 2 and switches weapons to trigger flaring. It checks that flarePosition holds for 1.8 seconds and then changes for the second release. After that, the jet should still read "Enemy Flared" at 2.9 seconds and revert to "Enemy Normal" 0.2 seconds later. I still need to check in EnemyJet that the timer restarts on the second release rather than carrying over from the first.